In the password-proof routines of MyVerfahren (the SHA1 and SHA256 scramble proofs and Ed25519MariaDb), the buffer that holds the UTF-8 encoded password is called uninDaten. The name says nothing about what the buffer holds. That matters because this buffer is the one the code hashes and then wipes with ZeroMemory. I want a name that plainly says it contains the password bytes, used the same way in all three methods, so a reviewer can see at a glance which data is cleared. Behaviour must stay exactly the same.

In each of the three methods the password string goes through Encoding.UTF8.GetBytes into a local named uninDaten. The SHA1 method passes it to SHA1Hash and the SHA256 method to SHA256.HashData to produce stufe1; Ed25519MariaDb passes it to Protokoll.Ed25519.SigniereMariaDb. Afterwards each method clears it with CryptographicOperations.ZeroMemory, the first two at the end of the method and Ed25519MariaDb in a finally block. The meaning of uninDaten is unclear, and it hides the one fact a reader needs when checking which buffers get wiped: this one holds the encoded password. Meanwhile stufe1 is deliberately left uncleared because it is the returned proof, as the existing comment says.

I'll rename the local to kennwortBytes. That matches the kennwort parameter it comes from and follows the German naming used elsewhere (salz, stufe1, antwort). I'm only renaming the local, not restructuring, for example by pulling the encode-and-zero pattern into a shared helper. A helper would change how the finally block in Ed25519MariaDb reads and would widen the review, and three short call sites don't justify it. Every use in each method has to change together: the GetBytes assignment, the hashing or signing call, and the ZeroMemory call. A missed use would fail to compile, so there's no risk of wiping a different buffer by accident.

Behaviour is unchanged, so no new test is strictly needed. Existing tests for these proofs should still pass with the same output bytes. Any test checking that ZeroMemory runs, or that stufe1 is still returned intact, should also be unaffected. A quick search for the old name elsewhere in the project is still worth doing, in case comments mention it.